When a level's last ball is cleared, the end-of-level sequence misbehaves. It is started again on every following frame. The star display shows the rating from before this clear's stars are counted, so the player sees fewer stars than they earned. If the clear comes after the countdown runs out, the time bonus goes negative. Also, the bonus on screen may not be refreshed to the frozen time when the clock stops. The end sequence should run once per clear, the stars shown should match the stars earned, and a late clear should simply give no bonus.

Today FixedUpdate subtracts Time.deltaTime from Seconds while IncreaseTime is true, with no lower bound, so a late clear leaves Seconds negative. The existing comment says this gives a bonus of -8 at -2.4 s. Update starts Boom whenever no object tagged "Ball" exists. That condition stays true after the clear, so a new coroutine starts every frame. Only the ClearBonusAwarded, TimeUnderAwarded and TimeOverAwarded flags keep Star from climbing repeatedly. The other steps in Boom still repeat, and Boom calls Stars() right after Star0 is activated, which is before the checks add this run's stars.

Boom already sets IncreaseTime to false as its very first statement, before any yield. So I can also require IncreaseTime in the Update condition. The first Boom clears the flag during that same frame, and no second coroutine starts. Adding another boolean would duplicate what the clock flag already says. I clamp Seconds at 0 in FixedUpdate, so the bonus floors at zero rather than going negative. I also call UpdateScore() straight after freezing the clock, so the displayed bonus matches the exact Seconds that the star checks read. Stars() moves to after the three checks, so the display reflects the stars just added. The award flags stay in place, and their comments now describe them as guarding until Start sets them again, not guarding against repeated Boom runs. The same edits apply across the sibling controllers.

Edge cases: a clear at exactly zero still fails Seconds > 15 and passes Seconds < 20, as before. One thing still needs a look: if IncreaseTime is false from the start, Boom never fires. Tests should pin down that Boom starts exactly once after the last ball goes, that Seconds never drops below 0, and that the star objects shown equal the final Star value.